Building a news feed post item fails when the item's metadata has no IsVideo or IsAudio entry, or when that entry carries no value. Such posts should still appear in the feed and simply count as neither video nor audio.

Right now IsVideo and IsAudio are set by taking the first metadata entry with the matching key and casting its Value straight to bool. When no entry matches, FirstOrDefault gives a default element. Its Value is probably null, though that depends on the element type of Metadatas, which still needs a look. Unboxing a null into bool throws, so any post without these flags breaks construction of NewsFeedPostItemViewModel. The neighbouring PollButtonText line already allows for absence by using ?. and ToString().

I want to cast to bool? and fall back to false with ??. That keeps the lookup as it is and treats a missing flag as "not media". A separate lookup with an explicit existence check would give the same result with more noise. If FirstOrDefault can return null itself, .Value still throws, and a Value of some other type, such as a string, still fails the cast, so I need to check what the backend actually sends. Tests should cover an item with both flags missing, an item with explicit true, and one with explicit false.